The static array of allowed framework types in VersioningBinder uses an "s_" prefix, which is out of step with the member naming used elsewhere in the codebase. Bring the name in line with the convention so the binder reads consistently. Behaviour must not change.

VersioningBinder keeps a private static readonly array, s_fileTypes, listing the framework types a saved file may contain besides our own assembly's types: Bitmap, Color, PointF, Rectangle, RectangleF, Hashtable, Comparer and CompareInfo. When binding, the type is resolved first with the full assembly name and then with only the short name. If it is still null, or comes from another assembly and is not in that array, a SerializationException is thrown. The only issue is the "s_" prefix, which clashes with the "m_" convention the project probably uses for fields.

I am renaming the field to m_fileTypes. Its one use, the Array.IndexOf check, must be renamed with it. The list of types, the lookup order and the exception message all stay exactly as they are. The field is private, so no other code can refer to it. I still need to search the project for the old name, in case it appears in comments. Existing tests should pin down that a listed type like Hashtable still binds and an unlisted foreign type still throws.